When I open My Guild or the guild list from the map's main screen and then press their back button, the panel closes but the map's main screen stays hidden, leaving no controls to use. Closing either panel should bring the map's main screen back.

The map's main screen hides itself when it opens My Guild or the guild list. The back buttons on those panels only close them. In the close switch, the VT_MY_FAMILY case only runs SwitchControl(mMyFamilyTabControl, false), and FAMILY_AREA_CONTAINER only runs SwitchControl(mFamilyListTabControl, false). Nothing re-enables the main control, so the player lands on an empty map. The cleanest fix is to call SwitchMainControlEnable(true) in those two close branches, with a short comment on why. The alternative is to teach each back button about the map, but that scatters the same fix across panels. I need to check whether these panels can also be reached from somewhere other than the map, since re-enabling main there could show it when it shouldn't be.

A test should enter the map and tap myFamilyBtn. It should then assert that the Overview tab shows and that neither enterFamilyMapBtn nor danceBtn is visible. Next it taps the tab bar's backButton and asserts that UIMyFamilyTabControl is gone and danceBtn is tappable again.